When no favourite office is chosen in the parameters form, clicking the exit button fails: the save throws and the form stays open. Exiting should work without an office selection. The other settings should still be saved, and an empty office code should be stored.

Right now btn_uscita_Click calls Salva_Parametri before it sets UserClosing and closes the form. Salva_Parametri casts cmb_ufficio.SelectedItem to ItemData and reads valore. When no favourite office is set, SelectedItem is null, so that read throws. The close is never reached and nothing gets saved. The existing comment even states the assumption that every combo has a selection. I'll guard only the office value: with no selection it becomes an empty string. That matches "no favourite office" better than forcing a default item into the combo. The registro and ruolo combos still assume a selection, and I'm leaving them alone here; they probably deserve a look later. The stale comments in both places need updating.

The test should open frmParametri and leave the office unset. It should uncheck chk_fascicoli and click btn_uscita. Then it checks three things: the form is no longer visible, par_ric_fascicoli was written as false, and par_ufficio is "". Together these prove the save completed and the form closed.